The contract-information lookup ignores the firm number it is given. For a financial year it returns every firm's row, sorted by firm number, so callers reading the first row always get the lowest-numbered firm. With multiple firms, invoices and reports can show another firm's name, address or PAN. The lookup should return only the requested firm for that year.

Right now the method builds a `Filter` string of the form " FIRM_NUMBER={0}" from `lcFirmNumber`, but it never appends it to `sb`. The query is filtered only by `YEAR_ID` and ordered by `TO_NUMBER(F.FIRM_NUMBER)`, so row zero is simply the lowest firm. I'll append the filter after the year condition and qualify the column as `F.FIRM_NUMBER`, since the statement joins several tables and a bare name could be ambiguous. Rather than formatting the value into the SQL the way the year is, I'll pass it as a bound `P_FIRM_NUMBER` parameter. That way quoting and odd input don't shape the statement. I'll wrap the bind in `TO_NUMBER`, which matches how the ORDER BY already treats the column numerically.

To bind, I'll run the query through `vCommLib.Ld_Datatable` with an `OracleParameter` instead of a new `dalLDClassLibrary`. I still need to confirm that overload exists and accepts parameters. A side benefit is that `MsgString`, read from `vCommLib.gcErrormessage`, then comes from the same instance that ran the query. A null or non-numeric firm number will probably make `TO_NUMBER` fail and show up through that message rather than as an exception. A test should cover two firms in the same year, asking for the higher-numbered one and checking that only its row comes back, plus the no-match case returning an empty table.